The Old Mill librarians dialog still points at the old names for its ritual, first-meeting and page-stage content. The rest of the dialog code, including the other ritual conversation, has moved to new names. The librarians dialog should be brought in line so that:

- the ritual question plays the same ritual explanation the other conversation uses;
- a returning player gets the sword-or-shield follow-up;
- the first-visit and repeat branches after page 1 and page 2 each play their matching content.

Until this is fixed, the librarians scene probably won't build, and could send players into the wrong conversation branch.

Right now RitualQuestion splices in its reply through Insert, with a lambda that returns RitualArmor.ConversationAskToPlayerIfNotTellRitual. The first-meeting check falls back to LibrariansAlreadyMet. The page 1 and page 2 stages choose between LibrariansFirstTimeAfterPage1/LibrariansAgainAfterPage1 and LibrariansFirstTimeAfterPage2/LibrariansAgainAfterPage2. The content has been reorganised under names that describe it. The sibling ritual dialog now inserts RitualExplanationLines directly, and its instruction answers use RepeatRitualHintLines, TryAgainLine and EndLines. The librarians file is left referring to the old identifiers.

The fix is to point each reference at its new target:
- RitualQuestion inserts RitualExplanationLines as a method group, the same way the other ritual dialog does. I don't route it through RitualArmor again.
- The else branch of the first-time check becomes Librarians_Sword_Or_Shield.
- The page 1 pair becomes SwordFirstTimeLines/SwordRepeatLines.
- The page 2 pair becomes FleshAndBloodFirstTimeLines/FleshAndBloodRepeatLines.

The conditions stay the same: firstTimeSeen, firstTimeAfterPassPage1, firstTimeAfterPassPage2 and the playerHasLibraryPage checks. Only the branch targets change.

There is one behavioural detail to watch. The old insertion went through an "if not told" member, and the summary said that check controlled what followed. With a direct insert, the only gate left is the callers' And(ravenAndUntransformedIntroSeen, dontTellRitual). So I trim the summary to stop claiming an inner check. I still need to confirm that RitualExplanationLines doesn't need its own guard when the line is replayed. Insert still defers building the content until the line is chosen, which the summary keeps.

I also need to check that Librarians_Sword_Or_Shield and the Sword/FleshAndBlood members have signatures compatible with Then and Else. A test should:
- build the whole librarians tree;
- choose the ritual question and confirm the explanation lines follow;
- cover first visit versus returning visit for the meeting, page 1 and page 2, each landing on its intended branch.